The autotest resistance result screen still shows its text in English only, whatever language the instrument is set to. The screen caption, the titles for loop resistance and the two DCRU views, the "No unbalance readings" message, the column headers and the "Limit:" line are all hardcoded. The surrounding autotest and tools screens are being localized, so this screen looks out of place in any other language. All of its user-visible wording should come from the language resources, and the result table should keep its column layout.

This screen class derives from a common view base. Its constructor passes the literal "Resistance" to that base. When the menu type is set, a switch assigns one of three literal titles to uiLabelTitle, depending on whether the view is DCRU_InPair, DCRU_P2P or the default loop-resistance view. ShowResult builds a StringBuilder with a hardcoded header line, one row per pair or pair combination, and, for loop resistance, a trailing "Limit: … Ohm" line. When cu.dcruInPairOhm or cu.dcruPairToPairOhm is null, it returns the literal "No unbalance readings".

None of this text passes through the localization layer, and that is the whole problem. Sibling screens already take a LanguageKey. The resistance submenu passes LanguageKey.RESISTANCE to its base and uses keys such as LOOP_RESISTANCE, DCRU_IN_PAIR and DCRU_PAIR_TO_PAIR for its buttons. So I should reuse those same keys here, and the button text and the screen title will then match in every language. I need to import Sigma.Model.Localization and pass LanguageKey.RESISTANCE to the base constructor. For the titles I'll use SetText(uiLabelTitle, key) instead of assigning .Text directly. That keeps the pattern the inspection probe screen is moving to, and it probably lets the base re-resolve the text if the language changes while the screen is open.

The headers need care. The old strings relied on literal spacing: "Pair   " and "Pairs  " are both padded to the same width as the rows' {0,-6} first column. A translated word will have a different length, so I can't just concatenate it. Instead I'll build each header with AppendFormat("{0,-6} {1} (Ohm)\n", …). The first cell comes from GetString for PAIR or PAIRS, and the second from UNBALANCE or LOOP. That keeps the header aligned with the data rows for any word up to six characters. A longer translation will push the rest of the line right, but the rows themselves stay consistent. The "Limit" label uses GetString(LanguageKey.LIMIT) followed by ": ". The "(Ohm)" and "Ohm" units stay literal, like "dB" and "nm" in the fiber views. Pair names, numeric formatting, PassFail and the final TrimEnd('\n') stay as they are.

The keys I need that the submenu and the other screens may not already define are NO_UNBALANCE_READINGS, PAIR, PAIRS, UNBALANCE and LOOP. I still need to check that each one exists in the LanguageKey enum and has an entry in every language table. A missing entry would probably show up as a blank or a key name at runtime, not as a compile error. LIMIT is shared with the fiber loss views, so its wording has to fit both "Limit: x Ohm" and "limit x dB".

A test should set each ResistanceMenuType in turn and check three things. The title should equal the localized string for the matching key. The null-unbalance paths should return the localized message. The header's first column should line up with the rows at six characters. Running the same test under a second language would confirm that no English remains on this screen.